Comments across the tax code refer to other projects by bare numbers like "054", "056" and "057". A reader cannot tell which project is meant. They should name the projects instead (VellaLioTaxes, RenverelNet, ControlFiscal) so the notes on where members come from stay readable.

In the VellaLio.Taxes.Shared enums, the comment that introduces the extra members says they are the ones "the tax model (054) names, from its newer version". The same phrase sits above the members added after Otros = 90 and after OtherEvents = 90. "054" is a label that means nothing to anyone who doesn't already know the mapping. The same label turns up across the sibling enum files, the Resources class, the interface and namespace stub files and the test comments, alongside "056" and "057". The fix is to swap each numeric label for its project name: 054 becomes VellaLioTaxes, 056 becomes RenverelNet and 057 becomes ControlFiscal.

This touches comments only. Enum members, their order and their values stay as they are, so nothing that depends on implicit values moves. The rename has to be applied consistently across every file that uses these labels, including possessive forms like "054's". A search for the bare numbers afterwards should find nothing left. No test needs to change in behaviour, and a normal build confirms it.